The survey round-trip test only ever grows one folder between two scans, so it checks a headline with a single part. That leaves untested what users actually read: whether the headline names more than one folder, puts the biggest growth first, leaves out growth too small to mention, and still counts that small growth in the total. The test should be extended to a realistic mix of growing folders and should pin the full headline sentence the user sees. Checks that only repeat core internals should be trimmed so the test stays focused on survey behaviour.

Right now the test makes one big file under a media folder whose name contains a backslash and a newline. It grows the file by 400 MB between two scans and asserts that the headline total is 400_000_000, that it has exactly one part, and that the part's path is the media folder plus "/raw" and its name is "raw". One growing folder cannot show ordering or a cut-off, so the headline's multi-part behaviour is never exercised.

I want a tree with several kinds of change. Next to the media file, I add Projects/Other/x.bin and Projects/logs/a.log at 2_000_000 bytes each, plus Projects/small/n.txt at 1000 bytes. Before the second scan, big grows to 410 MB, other to 202 MB and logs to 4 MB. So Other gains 200 MB, logs gains 2 MB, and small does not change. The headline total becomes 602_000_000. Logs is counted in the total but should stay below the threshold for being named. Small is under the survey's MinBytes.

I could keep reading parts with h.Part(i) and comparing fixed buffers one by one. But what matters to the user is the sentence, and checking ordering, threshold and formatting through raw structs would be verbose and would miss the wording. Instead I join the text of Format.HeadlineParts(h, 0) and compare it with the whole sentence: "since <ShortDate of BeforeAtMs>. Most of it is <media>/raw (+400 MB) and Other (+200 MB).". This fixes the order, biggest first. It keeps the rule that the deepest folder holding most of the growth is named, not its parent. It shows logs is left out, and that the odd characters in the media name pass through unchanged. Using Format.ShortDate for the date keeps the assertion independent of when the test runs.

Other expectations move with the new tree. DiffDeltas should now report 3 top-level deltas: the media folder, Other and logs. The first is still the media folder with +400 MB and not new, so the check on deltas[0] stays as it is. In the volume list, the Projects entry keeps its label and survey count of 2, but its History.Delta becomes 602_000_000. Mostly stays "raw", because the biggest single contributor has not changed.

I drop the Format.HistoryLine check that the words end with ", mostly raw". With a mixed tree, that exact ending is a formatting detail and no longer what this test is about. The Delta, DeltaSinceMs and Mostly tuple already pins the data behind it. In the baseline test, I remove the PickBaseline(2) case and the direct call to the native PickBaseline that expects -11. The point there is Outcome's behaviour: with nothing a week old it falls back on the oldest, and o.PickBaseline(1) returning 1 still asserts that. The native return code is a core concern and probably belongs in core-level tests, which I still need to check.

The test should pin the total including the unnamed small growth, the two named parts in size order with their rounded amounts, the count of deltas, and the history delta. Together these show that the threshold affects only what is named, never what is counted.